The Addresses browser for a tagPicker keeps the module address it is given in a public field, though nothing in the form ever uses it. This makes the form look as if it talks to the module. Drop the stored address, and make the summary say plainly that the address is unused.

Today the Addresses constructor takes ipModuleInput and copies it into a public IPAddress field, ipModule. The form itself only fills lbTags from dictParent and, on choosing, writes into myTPData, honouring bTextEditingRightFromBracket. The summary says "the module address is only handed on", but within this form it is only stored and then exposed. I'll remove the field and the assignment and reword the summary. I'm leaving the constructor parameter in place for now so the tagPicker's call still compiles. Removing the parameter would be tidier, but every caller would then have to change at the same time.

What I still need to check is whether any other code reads Addresses.ipModule after building the form, for example a tagPicker handler that pulls it back out. Any such reader has to change along with this. A test should confirm that choosing a tag still fills the picker data, using the index when the caret stands right of the bracket, and that Cancel leaves it unchanged.